In the suspension script, two local variables have misleading names. The velocity used for damping is named as if it were forward motion, but it is measured along the suspension's up axis. The pre-clamp friction value is just called x. Rename both so the spring and friction code reads correctly, with no change in behaviour.

In the spring section I take the dot product of transform.up with rb.GetPointVelocity at the wheel position. That is the velocity along the suspension axis, and it feeds the damping term of force. The name forwardVelocity suggests travel along the car's heading, which is wrong and could lead someone to "fix" the axis. I'll call it upwardVelocity. Further down, x holds frictionScale before it is clamped to 0–1. It is used to let a bit of the overshoot back in, a tenth of the excess above 1. Naming it unclampedScale makes that intent obvious.

This is a pure rename within local scope. The expressions, the Mathf.Max clamp on force, the Mathf.Clamp bounds and the 0.1 factor all stay the same. No fields or public names change, so nothing else needs updating. If there is a test, it should only confirm that force and frictionScale come out the same as before for the same offsets and velocities.